When GetCurrencies is called with addKKV set to false, it returns the wrong set. It keeps only the currencies flagged as outside the OKV (for example, XAU) and drops ordinary ones such as USD. The flag should instead leave out the non-OKV currencies and keep the regular ones, which is what callers expect from it.

In the DataHubAdapter currency lookup, the filter is written as OnDate(date) && (addKKV || v.not_okv). With addKKV false, this keeps only the entries that have not_okv set, so the meaning is inverted. The COM test currently pins that inverted behaviour. It expects "XAU" for USD, XAU and DEM on the date with false, while the call with the default flag expects "USD/XAU". Negating not_okv in the predicate, and fixing the comment above it, is the smallest correct fix. It keeps the date filter exactly as it is, so DEM, which ended before the date, is still left out in both cases.

The test needs the same correction. With the flag false, the expected result becomes "USD", and the comment should say that the currencies outside the OKV are excluded. The default call still expects "USD/XAU". Any other callers that pass false probably relied on the old reading and still need a look.